In the routine that checks whether a text has well-formed double-bracket markers (`[[` and `]]`), the working copy of the text is held in a variable called `method`. That name says nothing about what it holds and suggests a method name, which makes the checks hard to follow. The variable should be named for what it is: the input text with its double brackets turned into marker characters. The routine's results must stay exactly the same for every input.

Right now the routine replaces every `[[` with `magicCharOpen` and every `]]` with `magicCharClose`. It stores the result in `method` and runs three checks on it. First, it rejects any marker that sits next to a single `[` or `]`. Second, it rejects the text if the open and close markers differ in count. Third, it walks the characters and rejects the text if a close marker appears before any open marker. It also rejects it if the same kind of marker comes twice in a row, since `waitingFor` holds the last marker seen. Every one of these reads `method`. Anyone reading the loop has to remember that `method` is really the marked-up text, not a method name taken from inside the brackets.

I'm renaming `method` to `markedText` throughout. I considered adding a comment and keeping the name, or pulling the checks into helpers. A comment would still leave a misleading name in seventeen places, and splitting the logic is a bigger change than the problem calls for. A plain rename keeps the control flow, the conditions and the index casts exactly as they are, so behaviour cannot move. Any oddity in the checks stays a separate question. The same tidy-up gives the unclear `a` in the report-entity visibility getter the name `dataRuleInUse`.

Since this is a rename, the main risk is a missed reference, and the compiler will catch that. A test should still pin the current results. `[[x]]` passes. `[[[x]]` fails because of the adjacency check. `]][[` fails because a close marker comes first. `[[a[[b]]]]` fails because two opens come in a row. Unequal counts, such as `[[a`, fail too.